Several test suites each carry their own copy of the steps that set up a new project in the BLW test application: refresh the models, then run the new-project command with file, name and model. Some also patch the plug-in list through reflection or duplicate the whole application startup. Creating a project and adding plug-ins should each live in one place on the shared test application, so that a change to either is made once.

The NewProject helper here runs RefreshModelsCmd and then NewProjectCmd, assigning the file path, a project name taken from the file name without its extension, and the model. It returns the last project in ws.Projects. The distab editor tests repeat the same sequence, with the name fixed to "P" and a reflective swap of BlwApp's private Plugins field. The raster editor keeps its own plug-in list and a copy of RunRaw. I am moving project creation into BlwApp.NewProject and letting Run and RunRaw take extra plug-in names as params. That replaces the reflection hack, which mutated a static field and only restored it inside a finally block.

This helper then only calls BlwApp.NewProject and keeps its File.Exists assertion. Deriving the name from the file gives "P" for "P.xct", so the distab tests see the same name as before. A test should check that the file exists and that the returned project is the one just opened.